Several internal names in the WeChat API wrapper do not match what the code actually does, which makes the code misleading to read and maintain. The shared helper behind token, user-list, user-info, menu, group and Baidu coordinate requests is named as if it posts, but it issues a plain GET. Other names are misspelled or borrowed from unrelated code: a video-media helper, a local variable in menu creation, a news-article URL variable, and the private storage behind the access-token object's fields. The names should describe their real purpose. Nothing about runtime behaviour should change.

The private helper `post_send` takes a URL, calls `HttpWebResponseUtility.CreateGetHttpResponse(sendURL, 30000, "", null)`, and reads the response stream into a string. It never posts anything. Every caller builds a query-string URL and passes only that URL: access-token retrieval, `user/get` with and without `next_openid`, `user/info`, menu delete and get, `groups/get`, and the Baidu `geoconv` lookup. The name suggests a request body where there is none. Anyone working on the class could reasonably assume these endpoints are being posted to, and might "fix" the wrong thing.

I could make the helper actually POST so it matches its name. That would change what goes over the wire for every caller, and those callers pass no body at all, so it is the wrong direction. The behaviour is what these call sites need, and only the name is wrong. I am renaming the helper to `get_send` and updating each call site. Because it is `private static`, its callers can only be inside this class. I will still search the class after the rename to confirm no `post_send` reference is left behind, since a missed call site is a compile error rather than a silent problem. The calls that really post, such as menu creation through `MenuMessage.SendJson()` and mass sends through `PostUrl`, go through their own message objects and are not affected.

The same pass covers the other misleading names. `Get_VodeoMedia` is a typo for video. It is private and called from the two mass-send paths, by openid and by group, when `MsgType == "video"`, so it becomes `Get_VideoMedia` in both places. In the menu-creation method the local `MenuMessage` is called `usergroupobj`, apparently copied from the group code, so I am renaming it to `menu`. In the news-message parser, `urlSttr` becomes `urlStr` so it matches `titleStr` and `picUrlStr`.

The access-token object is the subtlest case. Its `access_token` property is backed by a private field named `_errcode`, and `expires_in` is backed by `_errmsg`. A comment explains that these are the class's own fields and do not share storage with the inherited `errcode`/`errmsg`. That comment exists only because the names invite exactly that confusion. Renaming the fields to `_access_token` and `_expires_in` removes the confusion, so the comment can go. Both fields stay `string`, and the public property names stay the same. That matters because `JsonOprate.GetPro<AccessTokenObject>` probably fills the object by property name. I will check how it maps fields before relying on that.

The main risk in a pure rename is a missed reference. Another is reflection or serialization keyed on a member name. The helper and media method are private statics, so reflection on them seems unlikely, but the JSON mapping is worth a quick look for the access-token fields. Public method signatures such as `DeleteWeixinMenu` and `Get_WeixinMenu` are not renamed, so external callers see no change.

A test should pin down that behaviour is unchanged. Deserializing a token response of the form `{access_token, expires_in}` should still fill `access_token` and `expires_in` with the right values and leave `errcode`/`errmsg` untouched. The news parser should still build an `Article` with the URL text from the `Url` node. If the HTTP utility can be stubbed, a test should also confirm that the read endpoints still send GET requests. Beyond that, a clean compile is the real check that every rename reached all its references.